Our driver and device-communication log files are configured with a 5MB size limit and 100 backups, but they still roll by date, so a busy day can probably grow one file far past 5MB. Logs should roll by size so disk use stays bounded.

The appender set up in CreateLoggerRepository has MaximumFileSize of "5MB" and MaxSizeRollBackups of 100, but its RollingStyle is RollingFileAppender.RollingMode.Date. As I understand log4net, in Date mode the size limit does not trigger a roll, and the backup count probably does not cap date-named files either. The file therefore grows all day, and old days pile up. The settings suggest the intent was size-based rolling, and the comment above the appender also says the file rolls by date. I am switching to RollingMode.Size and changing the comment to say it rolls by size. I am not choosing Composite, because nothing here sets a date pattern, and the goal is bounded size rather than daily files.

The same Date setting appears in the scale helpers, the Wintec scale helper and the UsbLaneLight appender, so I am changing all of them to keep behaviour consistent. Date-named files already on disk from earlier runs will probably stay, because size rolling is unlikely to clean them up. A test should write more than 5MB and check that the file rolls to numbered backups, with no more than 100 kept.